The Android activity that lets a user pick a contractor from an autocomplete field does not compile, which blocks the whole Android project from building. Its dropdown adapter names a built-in list-item layout that Android does not have, and some of its imports probably no longer resolve. It should build, and the contractor suggestions should show in the standard one-line dropdown row.

Today the activity fills `txtContractorName` with an `ArrayAdapter<string>`. It first de-duplicates contractors by `code` with `GroupBy(p => p.code).Select(g => g.First())`. It then passes `Android.Resource.Layout.SimpleDropDownItemLine` as the row layout. Android's built-in layout is `SimpleDropDownItem1Line`, so that member reference cannot compile. The fix is that one identifier. I could supply a custom row layout instead, but the stock one-line dropdown item is what the code plainly intends, so I keep it. The sibling activity that fills `txtSTP` has the same misspelling and needs the same correction.

The file also imports `FenviLix.Droid.Renderers` and `FenviLix.Utilities`. Nothing I touch here uses them, and they probably fail to resolve or are simply dead, so I drop them. I still need to check the rest of the file for any use of them before removing them. The touch handler on the right-hand compound drawable and the `ItemClick` wiring stay as they are. A test should check that the project builds and that the launched activity offers each contractor code once in its suggestions.